The endpoint tests build their own host by listing dozens of service registrations and mapping each endpoint group one by one. The real program wires things differently. As a result, the tests can pass while the shipped host is missing a registration or a route, and every new service means editing the test by hand. The tests should assemble the host from the same registrations and endpoint mapping the program uses. They should also cover routes that are untested today: account status, the plugin MCP endpoint, file access and text preview, model describe and current, and the model recorded in session history.

Today `EndpointTests.InitializeAsync` calls `AddFilerRag` and then registers the MCP side by hand. That covers channel registry and resolver, folder channel service, direct messages, a `PluginRuntimeSupervisor` built with explicit options, the hook notifier, the working-agent settings loader, the context resolver, a `PendingWriteRegistry` fed by a test-only `WallClock`, the defensive path tracker, the approval load meter, the process manager, the session scope provider, the oops binary resolved from a throwaway configuration, and the version and undo services. It then maps seven endpoint groups individually. None of this is what the program runs. The program now registers `HostInstance` and calls `MapFilerMcpEndpoints` after authorization, so the test mirrors an older wiring and misses whatever those extension methods add or leave out.

The fix is to call `AddFilerRag`, `AddFilerSearch` and `AddFilerMcp` with the builder's configuration, and to map with `_app.MapFilerMcpEndpoints()`. I keep what belongs to the test: the credentials singleton, `HostInstance`, the `ChannelOptions` base path under the per-test data folder, and the loopback bearer scheme with its authorization setup. Settings that used to be passed in code move into the in-memory configuration. The oops binary becomes `FilerVersions:BinaryPath` pointing at `Programs.Oops`, and agent process options come from the `AgentProcess` section that `AddFilerMcp` presumably binds. That section is worth checking. Once the hand-made pipeline registry is gone, `WallClock` has no users and goes, along with the now-unused usings.

I could have kept the hand list and just added the missing services. That only defers the next drift, and it tests my reconstruction rather than the host. Pulling in `AddFilerSearch` brings the file-name index, which these tests don't care about. I bound it in configuration instead: `FileSearch:Indexing:EnableMonitoring` set to false so no folder watchers start, and `MaxFileCount` set to 1000. I still need to confirm that the search registration honours those keys.

The LMSupply cache directory currently moves with each instance's fresh data folder. Because xUnit creates a new class instance per test, every test probably points the model cache somewhere empty. An environment variable is also process-wide, so resetting it mid-run is fragile. I set it once in a static constructor under `Programs.Home`, so the cache lives in the test run's temporary home and is set before any instance initializes.

With the real wiring in place, the tests can cover more routes.
- Status now also checks that `/api/account` reports `enabled` false.
- `/plugins/mcp` answers `tools/list` with an empty tool array when no plugin runtime is configured, rather than failing.
- The explorer test probes `/api/files/access` for `canCreateFiles` and reads `a.txt` through `/api/files/text`. A small binary file must come back as 422 with `item_not_text`. The test is renamed to match.
- The local model test checks that `describe` reports the downloaded model as cached. It also checks that `/api/local/models/current` returns the same id as the `/v1/models` listing and this host's `HostInstance.Id`.
- The session test asserts that the assistant message in history carries a `model` with provider `local`, and that the streamed `model` event says the same.

Edge cases to watch: the describe and switch handlers need explicit delegate casts to map cleanly, which is being handled alongside. `PluginRuntimeSupervisor` no longer receives the test credentials directly, so it probably resolves them from DI and must still see the singleton registered here. The plugin MCP empty case depends on there being no plugin configuration in the temporary home.